Adding or removing a ribbon tab source hands back a value that callers like the tab source collection view model simply throw away. These operations should just perform the change and return nothing, so call sites read plainly and nobody expects a meaningful result.

Right now the view model confirms with the user and then calls `_ribbon.AddTabSource(tabSource)` or `_ribbon.RemoveTabSource(SelectedChildIndex)`, explicitly discarding the result with `_ =`. The result is never used here, which suggests the return value has no real consumer. I'm changing those ribbon methods to return void. Once they do, the `_ =` discards no longer compile, so these two call sites have to become plain statements. I could keep the return values and the discards, but then the API keeps promising something nobody uses. Other callers of these two methods elsewhere in the project probably need the same cleanup and still need a look.

Behaviour should not change. The add only runs when `ShowDialog()` returns true, and the delete only runs on `MessageBoxResult.Yes`. A test should confirm that a confirmed dialog adds exactly one tab source and a cancelled one adds none. It should also confirm that answering Yes removes the source at `SelectedChildIndex` and answering No leaves the collection unchanged.